In the second boss fight, if the toad is hit or starts a jump while its tongue is mid-lash, the tongue stays stuck wherever it was. From then on it is out of place. Whenever an attack is cut short this way, the tongue should return to its rest position right away.

Right now a jump, whether from doJump or from fullWave reaching 59, zeroes twoWave and theTongue so those attacks can't overlap the wind-up. ResetTimers, which the toad calls after each hit, also sets oneWave, twoWave and theTongue back to zero. Neither one touches the tongue object or the tongued flag. So a lash that is in progress when one of these happens just freezes: its clock is zero, but the tongue sits wherever it reached and tongued is still set. The fix is to put toadBoss.tongue.transform.position back to toadBoss.originalTongue and clear tongued in both places. Doing it where the clocks are cleared means every way of interrupting a lash is covered without guessing at the lash's internal phases.

In the jump branch this runs every frame of the wind-up, which is harmless because it just keeps writing the same rest position. Whether the lash code has other state that needs clearing still needs a look. The boss test should wait until the tongue has actually moved, hit the toad with a shuriken, and then check that the tongue is back at rest after one frame and is still there a few seconds later.